When the membership module is opened from the launcher and someone runs "Sinkronizacija SNACK" from the membership cards list or from the visit list, the progress window can stay open instead of closing when the sync finishes. This happens under Mono. The module looks hung and the user cannot tell that the sync is done. Both syncs should finish with their progress window closing by itself, just as they do when the form runs on its own. The membership tests should exercise these syncs the way the launcher runs them, so the problem cannot come back unnoticed.

The membership tests drive the snack-bar syncs directly on the test's own thread. The card test opens frm_MEM_ClanskaIskaznica, loads the card and presses btnSync. The visit test opens frm_UI_ULAZI_IZLAZI_Lista, types a day into the date dialog and presses btnAkcije. Both only check that no message box appears and that the data arrives. Neither runs the way the launcher opens a module, on a thread of its own, and neither looks at whether the progress window closes. So a progress window that never closes passes unnoticed.

The cause is in the bwSinc_RunWorkerCompleted handlers of frm_MEM_ClanskeIskazniceLista and frm_UI_ULAZI_IZLAZI_Lista. Under Mono the worker's completion is delivered to the launcher's first window thread, not to the thread of the form that started the worker. That form's thread may not even have created _FRM_PROGRESS yet, so the handler's checks and its Close call run on the wrong thread at the wrong moment. The dialog that the form's thread then shows has nothing left to close it.

My fix is to have each handler test InvokeRequired. If it is set, the handler BeginInvokes itself with the same sender and arguments and exits. The completion then runs on the form's thread, queued behind the ShowDialog in btnAkcije_Click, so it is pumped only after the progress window exists and can close it. The form owns the dialog, so handing the work to the form's thread seems better than changing how or where the worker is created. Rebuilding the worker would touch more code and would probably still depend on Mono's context handling. BeginInvoke rather than Invoke avoids blocking the delivering thread while the form's thread is busy.

The tests need to change with this. I'll add a small helper, StuckOnModuleThread, that runs a step through StockServiceJobsTests.OnModuleThread and StockServiceJobsTests.StuckProgress, which probably already serve the stock service jobs tests for the same purpose. It returns whether the progress window stayed open. Each sync test asserts that this is False, in addition to the existing checks. The card test moves from the single card's refresh to the cards list's "Sinkronizacija SNACK", because the list's sync is the path with the worker and the progress window that I am fixing. The list is filtered with a BASE_FILTER on the card's own type, so only the test's card is synced.

There is an edge case with SnackCard. It creates an active card, and the automatic charges test charges every active card for the month. An extra active card from these tests could shift that test's expectations, so I'll make the snack card inactive. That changes what the snack system records: the SNACK_SALES row should now carry Is_Active 0. Its Product_id and ProductName still come from the card's type, and MediumValidTo is still the card's validity date. The card should still note DATE_VALIDITY_SINC. I'll also update the class summary to say the syncs run on a module's thread from the cards list and the visit list.

The tests should pin down several things. Both syncs run on a module thread without any message box. Their progress windows close by themselves. The cards sync writes the expected SNACK_SALES row and the synchronised date. The visit sync still takes only the terminal activity since the typed day, with the terminal's message, "Ulaz bar 10.0.0.7".